The calculation-response helper names its methods the wrong way round. The blocking fetch has the plain name and the awaitable one carries an "Async" suffix. We want the awaitable version to be the default, with the blocking one clearly marked as such. Every product-group data provider has to follow the new names and behave exactly as it does today. Some callers also cannot await and still need a case-level scalar value. They should get it from the same calculation response the awaitable scalar lookup reads, without blocking on a task themselves.

This provider reads everything from a CalcResponse that it gets through dataProviderHelper. The awaitable paths call GetCalcResponseAsync: the calc flags, GetAllValues, GetScalarValue, the *Async value getters, GetArrayContentsForEntityAsync and the GetCalcFlags overloads. The blocking paths call GetCalcResponse: GetInsuredValue, GetCoverageValue, GetCaseValue, GetArrayContentsForEntity, GetValuesForAge and GetValues. The helper is probably being reshaped so the awaitable fetch takes the plain name GetCalcResponse and the blocking fetch becomes GetCalcResponseSync. The code that uses it has to move in step.

The rename is the main hazard here, because the old blocking name keeps existing with a different meaning. If I miss a blocking call site, it quietly starts getting a Task<CalcResponse>. Where the result goes into a `var` and is only null-checked, that could compile and then misbehave. So I am going through every call site deliberately. Each awaited call moves to GetCalcResponse, and each non-awaited call moves to GetCalcResponseSync. I am not relying on the compiler to catch what I miss. Most misses would still fail to build when the Task reaches GetValueForCalcVariable, InnerGetValues or `.Results`, but not all of them would.

I also need a blocking scalar lookup. There is already a private GetScalarValueForCalcVariable that does the key-as-given read. So GetScalarValueSync can fetch through GetCalcResponseSync and hand off to that method. It returns null when there is no response, which mirrors GetScalarValue exactly. The alternative would be to block on GetScalarValue with `.Result` in the callers. I do not want that: it pushes sync-over-async onto every caller, and it does nothing the helper's own blocking fetch doesn't already do. Sharing the private method means the sync and async lookups cannot drift apart in how they resolve entity type or key.

The other product-group providers have the same pattern: GetCaseCalcFlag, GetInsuredCalcFlag, GetCoverageCalcFlag, GetAllValues, GetScalarValue and GetCaseValue. Each gets the same renames and the same GetScalarValueSync addition. One of them imports FendeVan.Core.Infrastructure.Repository, and it appears to be unused once the calls move; that import can go. The helper itself and any other callers of it outside these providers still need a look for the same rename.

On edge cases: I am not changing behaviour. GetValuesForAge still passes the response straight into GetValueForCalcVariable with no null check. It still takes the age index from baseScenario and uses the passed scenario only in InnerGetValues. The insured and coverage lookups still check the same keys each provider already uses, such as "AllBenefitsPartyIDSeqNum" and either "AllCoveragesCovIDSeqNum" or "AllCoveragesCovID". Those differences between providers stay as they are.

Tests should check several things. The blocking and awaitable getters should return the same values for the same policy. GetScalarValueSync should match GetScalarValue for case-level and entity-typed keys alike. A missing calculation response should give null from GetScalarValueSync and from the other nullable lookups, just as before. Ideally a mock of the helper should confirm that blocking methods only ever hit GetCalcResponseSync and awaitable ones only GetCalcResponse. That would catch a call site left on the wrong name.